The CompareTo method on the existing-file diff entry casts its argument into a local named just "e". That one-letter name is easy to misread as an exception or event variable and hurts readability in a method full of comparisons. Rename it to something descriptive. The comparison behaviour must stay exactly as it is today, including its known quirks.

Inside CompareTo, when obj is an ExistingFileEntry, the code casts it to IExistingFileEntry and stores it in a local called e. It uses that local in several places: the lower-invariant FileName equality check that returns 0, three Change checks (Changed, OnlyLeft, OnlyRight) that each return 1 when this entry has that kind and the other does not, and the final culture-sensitive, case-sensitive FileName.CompareTo. In C#, e usually means an exception or event args, so a reader has to stop and work out what it holds. I'll rename it to entry. That is clearer than other, and it matches the type name. I'm not going to restructure the method or change the cast.

This is a pure rename of a local, so the ordering quirks stay as they are. Entries of two different non-equal kinds each report greater than the other. A null FileName still throws. Any object that is not an ExistingFileEntry still sorts before this one. The comments already describe these quirks, and I'm leaving them alone. Fixing them belongs in a separate, deliberate change. Because the local is private to the method, nothing outside it needs to change. Existing CompareTo tests should pass unchanged. If there are none, a quick test pinning the case-insensitive equality and the mixed-kind results would guard against this edit shifting behaviour.